UI tests that open windows leave them behind. A form or message loop left over from one test can stall a later test or be found by its wait. Reading the open-forms list while a UI thread changes it can also throw. Each test should end with its windows closed, whether it passed or failed, and scanning for forms should be reliable.

Today BuilderTests polls Application.OpenForms.Cast<Form>() directly in its loop that watches for a visible FormSelectFields. That enumeration can throw InvalidOperationException when the program's own UI thread opens or closes a form in the meantime. The message-box watcher already catches that and retries, but the builder loop does not. Nothing closes the forms or stops the UI threads once a test finishes. A message loop left running can take the X events that a later test's window is waiting for, and a visible leftover form is exactly what a later WaitFor would pick up.

My plan is to put one retrying snapshot of the open forms in UiThread and use it everywhere: here, in WaitFor, and in the message-box watcher. UiThread will also track the threads it starts so it can close their forms through BeginInvoke, wait, and then dispose whatever is still open. xUnit calls Dispose after every test, pass or fail, so a UiTests base class that does this cleanup gives each test class the teardown just by deriving from it. Besides BuilderTests, that means ExplorerTests, OrganizeTests, ViewerTests and RestoreWizardTests. A test should pin down that a form left open by one test is gone before the next one looks for its own.